In the scene-building code under the Host namespace, the GameObject for the "NotEnoughCoinsHUD" popup sits in a local variable named `short_`. The name tells a reader nothing about what the object is. It looks like a workaround for a keyword, and it doesn't match how the other HUD locals are named. Rename the local so it plainly says it is the not-enough-coins popup, and update every place that uses it. Behaviour must stay exactly the same: same object, same wiring, same hidden-at-start state.

Right now the setup method creates each HUD GameObject with Obj(name, ui) and keeps it in a short local: leader, touch, inapp, rate. The not-enough-coins popup is the exception. It is stored as `short_`. The trailing underscore exists only because `short` is a C# keyword, and "short" is at best a loose hint at "short on coins". Anyone reading the StoreScript or CharacterHudScriptNew wiring sees `NotEnoughCoinsHud = short_` and has to jump back to the declaration to learn what it is. This is purely a readability problem. Nothing is broken at runtime.

I'll rename it to `notEnough`. That follows the pattern of the neighbouring locals, which use a lowercase, shortened form of the HUD name (leader for LeaderBoardHUD, inapp for InAppPurchaseHUD). It is also not a keyword, so it needs no underscore. An alternative is an escaped identifier, `@short`, but that keeps the unclear meaning and adds more noise. A longer name like `notEnoughCoinsHud` would also work. It would make the dense one-line assignment chains a bit wider, though, and `notEnough` is already unambiguous here.

The variable is local, so every use is inside this method. I need to update each one. It is assigned to st.NotEnoughCoinsHud on the StoreScript in the power-up shop. It is assigned to ch.NotEnoughCoinsHud on the CharacterHudScriptNew in the Me screen. It is the target of Add<NotEnoughCoinsHudScr>. It is the parent passed to the "Message" Label call with "Not enough coins". And it is one entry in the array passed to Hidden. If I miss any of these, the compiler reports it, because `short_` will no longer exist. A missed rename can't silently keep pointing at the old object. I'll also check that `notEnough` doesn't clash with another local in the method. The string passed to Obj stays "NotEnoughCoinsHUD", and none of the public field names on the scripts change, so nothing outside the method is affected.

Since this is a rename only, the tests should confirm that nothing changed. After setup, the StoreScript and CharacterHudScriptNew instances should both point their NotEnoughCoinsHud at the same GameObject named "NotEnoughCoinsHUD". That object should carry a NotEnoughCoinsHudScr whose InAppPurchaseHud, BoostHud and characterHud point to the in-app, shop and Me objects. It should have a "Message" label reading "Not enough coins". And it should start hidden along with the other HUDs.